Several save handlers in the maintenance action class misbehave. Saving an existing work order can slip past the "already finished" guard: if the request leaves out `gdsl_sljg`, a terminated order saves without complaint. Saving a 区县-level region whose code is exactly five characters long throws. Saving a top-level menu can build its id from the wrong application id. Editing a record resets its creation date to now. A terminated work order should always be refused with "工单已是终止状态". The other saves should succeed, build the right ids and keep the original creation date.

In the work-order save, `model.gdsl_sljg` is overwritten from the request body before the `!add && !string.IsNullOrEmpty(model.gdsl_sljg)` guard runs. The guard therefore looks at what the client sent, not at the stored state. A client that sends the terminal value gets rejected, but one that omits it gets through. I'll keep the stored value in a local before the overwrite and test that local in the guard and in the message. I could move the guard above the assignment instead, but it sits inside a chain of checks after the model is filled in, so a local is the smaller change. A test should pin down that saving a terminated order without `gdsl_sljg` still returns "工单已是终止状态". The existing case that sends the value should keep passing.

For 区县, the code takes `dqid.Substring(4, 2)`, which needs at least six characters. The current guard only falls back to the existing `bjdm` when the length is below 5, so a five-character `dqid` throws. The bound should be 6.

In the menu save, the fallback when `cdid_f` is "-1" concatenates `model.yyid`. A local `yyid` already exists in scope. `model.yyid` is probably not set yet at that point, or may hold a stale value on an existing record, so I'll use the local. I still need to check where `model.yyid` is assigned, to be sure the two agree later on.

Last, `cjrq` is set to `DateTime.Now` on every save, edits included. It should be set only when `add` is true and otherwise left as loaded, while `last_modified` keeps updating every time. Tests for the region, menu and creation-date fixes would be worth adding. The edit path relies on `model` having been loaded from storage, which seems to be how `add` is decided.